Most commands on the main form's menus do nothing when chosen. Creating the text, CSV or Excel data file, the involute XY exports (Excel, text, CSV), the XYZ surface text file, opening the install folder, About, the help file and manual, the CAD spline sketch tool, the data-sheet item and Save As Assembly all fail silently. The code behind each command exists, but clicking the item never reaches it. Each of these menu items should run its command again when clicked, as users expect, and no command should run more than once per click.

The menu handlers in this part of Form1 are all there with sensible bodies. mnuCreateTextFile_Click, mnuCreateCSVFile_Click and mnuCreateExcelFile_Click switch on tabGearTraxSelectedIndex to write the right file for the active gear tab. mnuToolsOpenInstallFolder_Click opens Explorer on Application.StartupPath. AboutGearTraxToolStripMenuItem_Click shows frmAbout. The two help handlers check that the .chm or .pdf exists under the Documents folder before launching it. The XY handlers call frmGearTrax.CreateInvoluteXYFile only when PROMode is set. mnuFileSaveAsAssembly_Click serializes through a SoapFormatter. What none of them has is a Handles clause, so as ordinary Private Subs nothing ever calls them. The menu item raises Click and no one is listening. That is why every one of these commands fails silently.

The fix is to attach each method to its item's Click event. The code already shows the convention for this: elsewhere in Form1, List1_KeyUp is wired with "Handles List1.KeyUp". So I add "Handles <item>.Click" to each signature, matching the method name to its item: mnuCreateTextFile, mnuCreateCSVFile, mnuToolsOpenInstallFolder, AboutGearTraxToolStripMenuItem, mnuHelpHelp, mnuHelpGearTraxManual, the three mnuToolsCreateXY* items, mnuToolsCreateXYZSurfaceFileText, mnuCreateExcelFile, mnuToolsCreateDataSheet, mnuToolsCADToolsDrawSpline and mnuFileSaveAsAssembly.

I could instead add a block of AddHandler calls in the constructor or Load. That would put the wiring far from the methods and create a second style in the same class for no gain. Handles keeps each connection visible at the method. Handles does require the fields to be declared WithEvents. Designer-generated fields normally are, but I still need to check each of these items in the designer file, or the build fails.

The main risk is double firing. If any of these items is already wired elsewhere, through an AddHandler or a Handles on another method, adding Handles makes the command run twice per click. For these commands that would mean two About dialogs, two Explorer windows, or a file written twice. I need to search the project for every mention of these item names before committing to this. The Form1 partial in the other file has the same gap for RegistrationToolStripMenuItem, mnuHelpCheckForUpdate, mnuToolsGeneralOptions, mnuHelpLicense, mnuHelpMediaPage and CreateAnInvoluteXYFileToolStripMenuItem. Those should be wired the same way so the menus behave consistently.

Some behaviour stays as it is once wired. mnuToolsCreateDataSheet_Click and CreateAnInvoluteXYFileToolStripMenuItem_Click have empty bodies, so clicking those items still does nothing. Wiring them only makes that visible. The XY exports still do nothing outside PROMode because of their guard. The help handlers still depend on the documents being present under StartupPath.

A full UI test is awkward here, but the essential point can be pinned down without one. I want a test that builds Form1 and calls PerformClick on a harmless item, such as one whose handler has no side effects. It should confirm that the handler is reached exactly once. At minimum, the test should check that each listed item's Click event has exactly one subscriber. That catches both the original silent failure and the double-wiring regression. I should also build and click through each menu by hand once to confirm the right command runs for the right item.